In the office-bearer candidate search, filtering by a birthday date range misses solar-calendar (양력) members whenever the range wraps over the new year, for example December 20 to January 10. Lunar-calendar (음력) members are already handled across the year boundary. For solar members, though, such a range returns nobody, because no birthday can be on or after 12-20 and also on or before 01-10. Searching for birthdays around the turn of the year is a normal need, so solar members should match on either side of the year end, just as lunar members already do.

Right now the birthday filter builds a WHERE fragment that treats solar and lunar members separately. The month-day part of BIRTH, taken with substring([BIRTH],6,5), is compared as a string against Start.Substring(5) and End.Substring(5), which are the "MM-dd" tails of the chosen dates. For lunar members the code turns both ends into LunisolarDate values. If the lunar end month is earlier than the start month, it splits the range into start..12-31 OR 01-01..end. The solar branch never does anything like this. In both the if and else cases it always writes `>= start AND <= end`. When the start month-day is later than the end month-day, that condition can never be true, so every solar member drops out.

My fix is to work out the solar clause once, before the lunar branching, and drop that same clause into both andCond strings. If Start's month-day is less than or equal to End's under an ordinal string compare, I keep the AND form. If not, I use `>= start OR <= end` inside parentheses. Ordinal compare is correct here because both values are zero-padded "MM-dd", so the string order matches the calendar order. It also matches how SQL compares the substrings. I build the solar clause separately from the lunar check on purpose. The lunar condition looks only at months of the converted dates, and a solar range can wrap even when its lunar equivalent does not, and the other way round. So the solar side has to decide wrapping from its own month-days. The OR form needs its own parentheses so it stays grouped with `SOLAR = '양' AND`.

Edge cases: when start equals end, the compare returns zero and the AND form matches that single day. A range like 12-31 to 01-01 takes the OR form and should match both days. This code assumes Start and End are "yyyy-MM-dd" strings, since it relies on Substring(5). Nothing else in the query needs to change. The lunar expressions stay as they are.

A test should run the search with a solar range of 12-20 to 01-10. It should confirm that solar members born on 12-25 and on 01-05 both appear, and that one born on 06-15 does not. A non-wrapping range such as 03-01 to 03-31 should still return only birthdays in March. The same runs should show that lunar results are unchanged.